Element tiles on the periodic table can only show two views right now: the element series (type 0) and the boiling point (type 1). Any other value leaves the tile unchanged. We want a melting-point view that colours tiles by melting temperature, and a valence-electron view that shows each element's valence count with a colour that deepens as the count rises. That way users can compare these properties across the table at a glance.

Today ShowDisplay in ElementDisplay handles only Case 0, which colours by series, and Case 1. Case 1 puts Boiling_Point on top, Symbol in the centre and Melting_Point at the bottom. It then picks a back colour from a Select Case on Val(Data.Boiling_Point), running from blue at -300 through to red at 4000. A melting-point view needs the same labels and the same temperature bands, only keyed on a different field. Copying the whole band table into a new case would duplicate about twenty lines that must stay in sync. So I fold 2 into the existing case and have the band Select choose its input: Boiling_Point when Type = 1, Melting_Point otherwise. The Val quirks carry over unchanged. Text with no leading number reads as 0 and shows white, shared bounds go to the first matching band, and out-of-range values fall to full red. I note that in the existing comment and update the summary doc.

For valence, a new Case 3 shows Data.Valence on top, Symbol in the centre and blank text at the bottom. It shades green by lowering red and blue by 20 per electron. At 12 that gives 15, but anything above 12, or a negative value, pushes past the 0–255 range, and Color.FromArgb would throw. The type of Valence is probably numeric, but that still needs a check. Tests should pin down that 2 colours by melting point, and should check the valence colour at 0 and at 12.